Three problems in this user interface need fixing. First, when a user edits enrolment details, starts another search and answers Yes to the prompt, valid changes are thrown away. Only validation runs, so nothing is saved. Second, when there are no pre-admission groups, the pre-admission list view stays enabled. When there are groups, the first item is reselected on every pass. Third, running pre-match more than once on the same matching control attaches the navigate-to-browsers handler again each time, so it fires repeatedly. The wanted outcome is that Yes saves valid data, an empty list is disabled, and the handler fires once.

In the search-prompt switch, the DialogResult.Yes branch calls Valid(). If that fails, it shows the first message from InterfaceManager.Validate() and sets result to false. If validation passes, it does nothing. So answering Yes has the same effect as doing nothing and the edits are lost. I'll add an else branch that calls hostedProcess.SaveEnrollmentDetails(). The invalid case keeps the same status message and still stops the search. A test should edit an enrolment cell, answer Yes to the prompt from Search, reload the database, and check that the stored EnrolStatus now reflects the new value.

In the pre-admission fill, the block that selects the first item or disables the list sits inside the foreach. With zero groups the loop body never runs, so the list is never disabled. With several groups the first item is selected again on every iteration. I'll move the block after the loop so it runs once. That gives the disabled state for an empty list and a single selection otherwise. Whether anything else enables the list view again later still needs a look.

In pre-match setup, NavigateToBrowsers is subscribed every time that code runs on the same control. I could guard it with a flag, but the simplest idempotent pattern is to unsubscribe the same handler first and then subscribe it. Removing a handler that isn't attached does nothing, and because delegates compare by target and method, the new EventHandler instance still matches the old one. The matching UI test should run proceed twice on the same screen before clicking, so that it pins down that navigation happens once.